When the Diffraction Simulator opens a Cell block from a work, the block comes with nothing around it. A Cell that refers to a variable defined elsewhere in the script, such as the Silicon tutorial's Cell using the root line a = @5.425, then fails to read with "Unknown variable 'a'". The simulator should read such a block with the variable definitions it depends on. Use in model must still write only the Cell block back into the work and leave those definition lines as they were.

Right now CellBlocks splits the inscription into lines, finds the Cell spans, and hands out each span's text as it is, with a one-based start line. Any root-level assignment the block depends on, like a = @5.425, lives outside the span. The text that reaches the structure editor therefore has free names, and reading it fails. The fix belongs where the block is cut out, because only there are the other script lines at hand.

I will put the needed root lines in front of the block's text. Going from the last line back to the first, any line matching name = at the start is prepended if its name appears as a whole word in the text gathered so far. Because the check runs against the growing text, a variable used only by another variable still gets pulled in. The prepended lines keep the script's order, since the first definitions end up first. Only lines that begin at column zero match, so indented lines inside blocks are skipped. A variable used only by a line that comes before it in the script is probably missed, and that seems acceptable. The name goes into the pattern unescaped, which is fine because it is only word characters.

ReplaceCell has to change too. It matches openedCellText against a span, so the extra lines in front would break the match. I will drop lines until the first Cell line, using IsCellLine, so only the block itself is compared and replaced, and the root definitions stay in the work untouched. A test should load the Silicon tutorial and check that its single Cell reads with lattice 5.425. It should also check that everything before the Cell in the work is unchanged after ReplaceCell, and that the written Cell line follows.